The V8 migration that repairs custom DNS servers holding the reserved system uid compares against SystemDnsService.SystemUid. It should compare against the shared constant for the system DNS server uid, so that it does not depend on the DNS service type.

The migration gathers every custom server whose Uid equals SystemDnsService.SystemUid into a list. If the list is empty it returns. Otherwise it checks whether the selected DNS server in DnsSettings also carries that uid, and then hands each offending server a new uid. A data migration that reaches into a service class is fragile, because it ties the upgrade step to the service's API and lifetime. The reserved uid is also probably defined in Sollenix.Commons.Constants as SYSTEM_DNS_SERVER_UID. I'll point both comparisons at that constant, using the fully qualified name rather than adding a using that might clash.

The logic itself stays the same. The list is still materialized before the loop, so the logged count is still correct. The repair of the selected server is still keyed to the same uid, provided the two values really are equal. I need to confirm they are, and see whether SystemDnsService.SystemUid now simply forwards to the constant. A test should seed a custom server and a selected server that both use the reserved uid. It should then assert that both are repaired and that servers with other uids are left alone.